Material sounds currently play at a fixed default volume and ignore the player's sound volume setting. Sounds can also be cut off or misbehave when their pooled audio source gets reused before a delayed release fires. Destroying a duplicate Audio object can wipe the live instance's state. Audio should be reliable and respect the user's volume.

Right now `PlayMaterialSound` calls `PlayMaterialRandomSound` with only the material. That means the volume defaults to `NORMAL_VOLUME` and `OptionsStorage.SoundVolume` is ignored, so I'll pass the option value through explicitly. In the play path, a delayed callback scheduled for `clip.length` unconditionally removes the source from `SoundSources` and puts it back into `_audioPool`. If that source was already released and handed out again for another clip, the stale callback returns a source that is in use, and it can be pooled twice. So I'll guard the release: only proceed when `source.Source.clip` is still the clip I scheduled for, and only pool it if `SoundSources.Remove` actually succeeded. That keeps a single release per play. The edge case I can't catch is the same clip replaying on a reused source, which probably needs a look later.

`OnDestroy` currently clears `SoundSources` and nulls `_instance` no matter which object is being destroyed. If a duplicate `Audio` component gets destroyed, for example while enforcing the singleton, it tears down the real instance's state. I'll return early unless `_instance == this`. Tests should cover four things: material sounds follow the volume option, a reused source is not pooled twice, a normal one-shot still returns to the pool, and destroying a duplicate leaves `_instance` intact.